The `_RunTraImpMini_Async` method declares a task variable, sets it to null, then assigns it and returns it. This indirection makes a simple method harder to read. The method should return the running task directly, with exactly the same behaviour for callers.

Right now `_RunTraImpMini_Async` declares `Task task = null`, immediately overwrites it with the result of `Task.Run`, and returns it at the end. The null initialisation is never observed, because the assignment happens on the next statement and nothing reads the variable in between. The local adds noise without doing anything. Returning `Task.Run(...)` directly says the same thing more plainly. The lambda body stays as it is: it loads the DLL through `_IstanceOf`, checks for null, and calls `TraImpMini` with the module HINSTANCE. I am not converting the method to async/await. It has no await and no work after the task, so a state machine would add overhead and change how exceptions surface.

No edge cases change. Callers still get the same hot task, and exceptions thrown inside the lambda still end up on that task. Nothing else needs to change. Any existing test that awaits the returned task should still pass unchanged.